Validation and pass/fail messages in the data layer reference resource strings through a bare `Resources` name, which probably no longer binds reliably to the project's own localized strings. Every lookup should clearly resolve to this project's resources, so the build is sound and users keep seeing the same messages for missing values, blank operators and balance gas.

Today the pass/fail text property returns `Resources.COA_MissingReportedValue_Text`, `COA_NotNumericValue_Text`, `COA_BlankResultOperator_Text`, `COA_DLFlagResultOperatorNotCorrect_Text` or `COA_IsBalanceGas_Text` before falling back to `ReadingUtils.GetPassFailText`. Many validators across the `ObreTia.TLIMS.Data` sub-namespaces do the same with `PropertyError_GenericEmpty_ErrorText` and similar keys. The bare name depends on whatever `Resources` is in scope, so another type or namespace with that name can probably shadow it or make it ambiguous.

I will write `Properties.Resources` at each use. Inside `ObreTia.TLIMS.Data` and its child namespaces this resolves through the enclosing namespace, so I need no `using` directive or alias in each file. Those are the other fixes the code suggests, but they leave the binding implicit. Only the name changes. The keys, the order of checks and the balance-gas exceptions stay as they are. I still need to search the rest of the project for bare `Resources.` uses. A compile is the main check, and a test could confirm that a blank reported value without balance gas still yields the missing-value message.